When a PostScript string that contains a backslash is written back out as source, the backslash comes out bare. The string `(a\\b)` comes out as `(a\b)`, and reading that back in gives a different string. Backslashes should be escaped the same way parentheses are, so the printed form reads back unchanged.

In ToString, each character in the printable range 32..126 is added to the output as it is, except the parentheses, which fall through to the escape path. A comment there even says backslash is emitted unescaped. That breaks round-tripping: when the output is read back, the PostScript reader treats a lone backslash as the start of an escape, so `\b` turns into a different character or gets dropped. The fix is to exclude '\\' from the pass-through condition as well, so it goes through the same path as '(' and ')'. That path presumably writes it as `\\`, but I still need to check that the escape branch has a named case for backslash and doesn't fall back to octal `\134`. The stale comment goes, and the summary should say that backslash and parentheses are escaped.

For a test, the stack printout of `(a\\b)` should come back exactly as `(a\\b)`. That confirms the named escape is used and the output reads back to the same string.